This file still has small readability problems that make the code harder to read than it needs to be. Several places that build a default account, whether an Amazon S3 or an MS Azure account, pass the root name prefix wrapped in a redundant extra pair of parentheses. The registry-reading helper names its generic type parameter `Type`, which shadows `System.Type` and makes the method body confusing. I want these cleaned up with behaviour unchanged, as part of a wider tidy-up of names and typos across the project, so the code is easier to maintain.

Right now the constructors that accept an optional account fall back to `new AmazonS3Account((Config.RootNamePrifix))` when the account is null. The registry loader builds `AmazonS3Account` or `MSAzureAccount` the same way, depending on the parsed `AccountTypes` value. The doubled parentheses do nothing, but they suggest a cast or grouping that isn't there. Reducing them to a single argument produces the same compiled call. The odd spelling `RootNamePrifix` is a member of `Config`, so I leave it as it is. Renaming it would spread into other code, and that is outside this cleanup.

The more meaningful problem is `GetValue<Type>`. Because the type parameter is called `Type`, any use of `Type` inside the method means the generic parameter and not `System.Type`. So `(Type)key.GetValue(entry)` reads like a reflection cast when it is really a cast to the caller's chosen type. Renaming the parameter to `T` follows the usual convention and removes the shadowing. Callers are unaffected, because they rely on type inference from the default argument, as in `GetValue(subkey, "TargetAccountType", "AmazonS3")`. The body stays the same apart from the rename. It still casts the registry value, returns the default when the value is null, and, as the comment says, falls back to the default when the cast throws on a mismatched kind. I am not changing that behaviour. Another class has a `GetValue<Type>` helper with the same problem, so I rename its parameter the same way for consistency.

I considered using null-coalescing (`account ?? new AmazonS3Account(...)`) in the constructors. I decided to keep the explicit ternary so that this stays a purely cosmetic change, limited to the parentheses.

Since nothing observable changes, the main check is that the project still compiles and that existing behaviour holds. A test could confirm two things. First, that passing a null account to each constructor still produces a non-null `AmazonS3Account`. Second, that `GetValue` still returns the default both for a missing registry entry and for a value of the wrong kind.